Graphics setup in Initialize passes the numbers 500 and 400 to Director.Initialize under the names width and height. They are not screen dimensions, so readers can misread and wrongly "fix" them. The values should be named for what they really size. Runtime behaviour should stay the same.

Right now Initialize declares two uints, width = 500 and height = 400, and passes them as the first two arguments to Director.Initialize along with the canvas. Those names suggest a screen or viewport size. The Director's first two parameters, though, set how many sprites and how many draw helpers it can hold. Someone resizing the window could edit these numbers thinking they control resolution, and end up shrinking or growing the framework's internal pools.

The fix is a rename only: spritesCapacity and drawHelpersCapacity, with the same values and the same argument order. I considered dropping the locals and passing the numbers inline, but the names are what carry the meaning here. Nothing else reads these locals, so no other code needs to change. Behaviour is identical, so there is no new test to write. The only check is that the values and their order into Director.Initialize stay the same.